The test suites are organized around a numbered "job" scheme: enemy tests carry comments like "Job 9" through "Job 16", class summaries say "Enemy jobs 9-16", "Jobs 24-26", "Jobs 27-30", and player test methods have names like Job1_WalkMovesAndTurns. Those numbers mean nothing to someone reading the tests now. Anyone opening a file has to work out what "Job 13" covers instead of seeing it. I want the summaries, section comments and test names to describe the behaviour under test, such as chase, group fights or spawners, so the suites read on their own.

In EnemyTests the class summary reads "Enemy jobs 9-16" and then lists the topics anyway: idle life, chase, melee, hurt, groups, cinematics, spawners, sounds. Each section above a group of facts is marked only "// Job N". The same pattern appears in InterfaceTests ("Jobs 24-26", Job 24–26), FlowRulesTests ("Jobs 27-30", Job 27–30) and PlayerTests. In PlayerTests the number is part of the method names, for example Job2_TwoTapsRunAtRunSpeed_LettingGoStops and Job4_FacingLeftTheHitBoxLandsOnTheLeft. The numbers come from some outside breakdown of the work. They add nothing the test names don't already say, and they hide the topic of each section.

The fix is to keep the layout and replace each number with a short topic taken from what the tests in that section exercise. In EnemyTests, Job 9 covers the idle accent, so it becomes "Idle life". Job 12 tests points, combos, knockdown and the enemy being destroyed, so "Hurt, knockdown, death" fits better than plain "hurt". Job 14 covers the cinematic trigger and the portal spawn, with a taunt test probably in that block, so it becomes "Cinematic moves and taunt". The summary keeps its topic list and drops the numbering. I could delete the section comments entirely, but they still help group a long file, so I rename them instead of removing them.

The other three files need the same treatment. In PlayerTests, removing the JobN_ prefix from method names changes the test names xunit reports. Any filter or script that selects tests by "Job" will probably need a look. Otherwise only names and comments change, so behaviour and assertions stay the same. Nothing new needs testing; the check is that the suites still build and every renamed test is still discovered and passes.